The player control test in PlayerTests (J10_PlayerControl) doesn't reliably check what it should. It runs with whatever threats are live at start. It never checks that clicking while the inventory panel is open leaves no bullets. It also reads the weapon energy and never uses it. The test should run from a calm start and assert that the inventory blocks firing.

Today J10_PlayerControl starts play and drives input straight away. The later resistance and position checks can be thrown off by anything around the player when play begins, so I want to settle the scene first with Game.Calm(player). It probably clears or pacifies nearby threats, though I still need to check exactly what it does. The inventory step only presses I and asserts that InventoryPanel is active. It never shows that the open inventory stops the player from firing. The test also reads getEnergy() into a local and never uses it, so that line goes.

I'll press I and then do "mouse 0 click" in one step. After the panel check I'll assert that Game.All<BulletScript>() is empty, which pins down that a click over the inventory spawns no projectile. This relies on no bullets being left over from earlier steps, which the calm start and the earlier actions need to guarantee. I could instead compare weapon energy before and after the click, but an empty bullet count checks the behaviour directly. Closing with I and then pressing H are split into separate Do calls so each step reads clearly.